Some UI and web-reward code wraps values in conversions or casts they do not need, such as converting the bonus-coin count before storing it as the main-page money. This noise makes the code harder to read. It should go, with no change in behaviour.

When `hasGotMainPageMoney` is false and `tmp_type` is 1, the handler shows the main-page money. It stores `tmp_wwwRecord.bonusCoins_Num` in `gameData.wwwData.mainPageMoney` through `System.Convert.ToInt32`, then writes the same value's `ToString()` to the TotalCoins button. `bonusCoins_Num` is probably already an `int`, so the conversion does nothing. Assigning the field directly says what is meant. The compiler will confirm it: the direct assignment only builds if the source type implicitly converts to the field's type. If `bonusCoins_Num` turns out to be wider, for example a `long` or a string, I keep an explicit conversion instead.

The same cleanup applies in the UI controller. There, `GetComponent<Language_StyleAttach>()` already returns the right type, so the cast is redundant. The `.transform` on something that is already a `Transform` can also go. Other files likely have the same redundant conversions and still need a look. A check should confirm that after a type-1 record, `mainPageMoney` equals the bonus count and the button text matches it.